Several scripts convert between radians and degrees using hand-typed pi literals, and their precision differs between files (3.14159265f, 3.14159f, 3.1415927f). The loading screen spinner, the airship boss laser aim and the van ice boss engine tilt should all use one consistent, full-precision pi. This keeps the angle math uniform and avoids small drift from truncated values.

In the loading screen, the hourglass rotation is set to -rad * 180 / 3.14159265f degrees around Z, so it turns opposite the ring at one radian per second. Each banana gets rad2 * 180 / 3.14159265f - 90 from the same literal. The airship boss laser direction uses 3.14159f, which is noticeably truncated. The van ice boss engine rotation uses 3.1415927f. These all mean the same constant, but they are copied by hand at different precisions, which is the real problem. The loading screen literal is close to a float anyway, so its numeric effect is tiny, but it is still one more copy.

I'm replacing each literal with Mathf.PI rather than switching to Mathf.Rad2Deg or Deg2Rad. That keeps every expression in its current shape and order, so the sign on the hourglass, the -90 offset on the bananas, the -tilt term and the 90° fallback all stay as they are. Other scripts may have more pi literals and should be searched. For a test, I'd check that rad = π/2 gives a -90° hourglass spin and a 0° banana rotation, and that a 45° laserAngle gives about (0.707·direction, -0.707).